On Linux under Mono, the drive C volume serial number is built from the root file system's id and can come out far shorter than a Windows serial (576925 has been seen). Whatever reads the serial expects nine digits or more, as Windows serials have. The serial should always have Windows-like length and stay stable for the same volume.

When kernel32's GetVolumeInformation is missing, the catch for EntryPointNotFoundException calls statvfs on "/". It reads the 64-bit f_fsid at offset 64 of the buffer and casts it to uint, which keeps only the low half. That half can be a small number. On Windows the serial's high word is at least the year the volume was formatted, so the number always has nine digits or more, and sn reads it on that basis. Copying the low half alone breaks that assumption and discards the other half of the id.

I fold both halves into 32 bits with id ^ (id >> 32) so the serial still depends on both halves of the fsid. Then I OR in 0x08000000, which is 134217728 and already nine digits, so the result can never be shorter. Padding the text form instead would be wrong because the field is a uint. The serial stays deterministic for a given volume. An fsid of zero gives exactly 0x08000000. A test should check that the value is at least 0x08000000, that it is unchanged across calls, and that it changes when only the high half of the fsid changes.